When level grading is on, a polygon's fill colour does not come from its own rows. It can take a level value from some other row, such as one above the start row. Each polygon should be filled according to the level in the row being exported, so the KML colours match the table.

In the else branch that picks the polygon fill, the code reads the PolygonFillColor column at row `aa` in three places. These are the emptiness check, the value passed to getColorFromLevelNumber when checkBox5 is ticked, and the raw value used otherwise. The row being processed is `i`, so the colour probably comes from a fixed or stale row rather than the current one. I am switching all three reads to `i` together. Changing only some of them would let the check and the colour disagree. An empty cell still drops into the existing else path.

The test should build a sheet whose first data row, above start row 3, has level 1, and whose polygon rows have level 25. It ticks grading, sets textBox6 to 3 and Level1 to 1, and checks that the fill is the top-level red and not blue. Setting Level1 to 1 only sticks if Level1numericUpDown9_ValueChanged stops overwriting its own Value. It should instead cap the control's Maximum at two increments below Level2, so that handler changes too, and the test asserts the value holds.